Images stored inside zip archives can't be uploaded to the remote catalog. The upload loop assumes every path is a plain file on disk, so zip-entry paths fail. Uploading should accept both ordinary image files and images inside zip archives, so archived libraries sync like loose files.

Right now the upload loop over file_paths opens each path with a FileStream using FileMode.Open, FileAccess.Read and FileShare.Read. It hands that stream to a RemoteCatalogUploadService.ResponseFile through FileByteStream, starting at byteStart 0. A path that points into a zip archive isn't a real file on disk, so the open fails and that image never uploads. I'll branch on ZipImageHelper.IsZipEntryPath. For a zip entry I split the path with ParseZipEntryPath and get a stream from GetImageStreamFromZipEntry. Every other path keeps the same FileStream and the same sharing mode. The local variable becomes a Stream so either source fits. I need to check that FileByteStream accepts a general Stream.

ParseZipEntryPath runs before the IsZipEntryPath check, so it gets plain paths too. I should confirm it returns harmlessly for them instead of throwing. The zip stream may not be seekable or report a Length, and the upload might depend on either; that still needs a look. The existing cleanup should dispose whichever stream is open. The other upload loop does the same thing, so it gets the same change. A test should upload one plain image and one zip entry and check that both byte contents arrive intact.